Building a tutorial content step throws a NotImplementedException, so no tutorial that lists its steps can load. Each step should be read from its row of the FContent table: what it does, its arguments, its position and its localized text. A hero-creating step should also produce its hero.

Right now the FContentTable(int id, int index) constructor does nothing except throw. FTutorialTable collects its steps through GetFContents for its FContentID, so every tutorial row will probably fail once its contents are built. I'll read the step's fields from CommonData.Instance.mFContentTable with GetValue, the same way the other table rows are read. Those fields are Task cast to ETask, TaskArg, TaskArg2, Vector and LocalizationID. Each one gets a neutral default (0 or string.Empty) so a missing column doesn't throw.

The Vector column holds text in the form "x,y,z", and I'll turn it into a position with the class's Decode. I still need to check that Decode copes with an empty string, because that will be the usual case for steps that have no position. Only a CreateHero step builds a hero, and it does so through CharMaker.CreateHero with the row's HeroID and isEnemy false. When the hero table has no such ID, CreateHero returns false and leaves hero null, so anything that consumes the step has to allow for that. A test should check that the fields are parsed from the row, that a Vector string decodes to the right position, and that hero stays null both for steps that aren't CreateHero and for unknown hero IDs.